Opening or closing the menu quickly makes the menu detail panel jitter or end up in the wrong place. A new open or close does not reliably cancel the slide already running. The last toggle should always win and the panel should finish cleanly at its target position.

The show and hide methods both start a Commons.MoveObjectToLocalPos coroutine on MenuDetail. Going by the hide path, they first stop cMenuAntimation if it is set. The problem is that neither method stores the coroutine it starts in that field. StopCoroutine therefore never stops the slide that is actually running. If the user toggles mid-animation, two coroutines drive localPosition at once, one toward Vector3.zero and one toward Vector3.forward * 320, and the panel fights itself.

The smallest fix is to assign the result of StartCoroutine to cMenuAntimation in both methods, so the existing null check and stop logic finally hit the live coroutine. I'm keeping the stop-then-start approach rather than adding a busy flag that ignores input. Both animations already start from the current localPosition, so an interrupted slide carries on smoothly from wherever it stopped. I should check that the show path also stops the previous coroutine the same way hide does.

A test should toggle twice within one animation and confirm that only one coroutine is running. It should also confirm that the panel settles at the last requested position.